Several device edit forms each have their own copy of the loop that finds a device's row in the device grid and refreshes its remark (and in one form, its address). Any change to how rows are matched has to be repeated in every form. I want one shared lookup so the forms stay consistent.

Today, after saving, this form checks whether dgvDevice is non-null. It then goes through every row and compares Convert.ToString of cell 4 with DeviceIndex.ToString(). On a match it writes txtRemark.Text into cell 3. The same block appears in at least three other forms, and the DALI one also sets cell 1 to strAddress. I plan to add a static helper to DeviceInfo, next to the other grid routines. It returns the first matching row, or null when the grid is null or nothing matches. Each form then only needs a null check before writing its cells.

One behaviour changes: the old loop updated every row with a matching id, while the helper stops at the first. Ids should probably be unique in that column, but that is worth checking. A test should cover a null grid, a grid with no match, and a grid with a match, confirming that only cell 3 of the matched row is updated.